The licence-refusal tests compare the text shown in the message box, and the refusal exception's message, against a constant taken from the stub licence service type. This ties the tests to that stub's exact wording. I want the tests to stop depending on the stub type and to check that the box shows whatever message the refusal fault actually carries.

The tests import the stub licence service under the alias Service and use Service.IssuingRefused in three places. Two assertions expect ShownBox to return an empty caption-like first entry and that constant as the second entry, one for the generator controller and one for main.GetCertificateRaw. The third assertion, in the download test, checks that the caught refusal is a FaultException and that its Message equals the constant. So if the stub's wording or its location changes, these tests break even though the UI behaves correctly. What the tests really care about is that the fault's text reaches the user unchanged.

I'll compare the shown box with refusal.Message and refused.Message, taken from the exceptions that Assert.ThrowsAnyAsync already returns. This still proves the box shows the server's message, without copying it. In the download test there is no box to compare against, so I'll keep only Assert.IsAssignableFrom on FaultException, plus the existing check that the folder stays empty. The trade-off is that the tests no longer confirm the exact wording, but that belongs to the stub's own tests. Once nothing else in the file uses the alias, I'll drop it, and compile to make sure no other use remains.